In the second report-building section, the "медстрах" columns are wrong. Their loops run the same Cases/Reports count queries used for the СМО columns, so they show case counts instead of the number of insured persons from _Persons. For the second loop, that means persons who also have accepted cases in the period. The per-capita sum queries also break on a period with no SpPodushNorm rows: SUM returns NULL and reading it fails. The report should show correct person counts in those columns and zero sums for empty periods.

In the second section of this class, each iteration over ts and tt builds sqlComand1 and sqlComand5. These count rows from Cases joined to Reports for a given Payer, year and month, using comparison[tt] on the month. They are labelled "для смо". The loops marked "для медстраха" then call db.Select(sqlComand1) and db.Select(sqlComand5) again. So the insurer columns only repeat the СМО case counts. Counting by payer code over Cases is not the same figure as counting registered persons in _Persons. The second of those loops should count only persons who had accepted cases, where the condition is ((SANK_MEK is null and prNov=0) or prNov=1).

I will write two dedicated queries. The first groups _Persons by Payer and filters on year, month, payer and optionally MO. The second joins _Persons to a grouped subquery over Cases, MO, PersonalData and Reports. The match is on last, first and second name, birth date, payer, MO code, month, year and sex, so each person is counted once no matter how many cases they have. The month operator still comes from comparison[tt] through String.Format, because an operator cannot be passed as a parameter. The values themselves (year, month, kod[ts], mocode) go in as SqlParameters rather than being concatenated the way the neighbouring queries do it. The MO filter is added only when mocode != 0. In the joined query it appears twice, once as Cases.mocode inside the subquery and once as a.mocode outside. Both refer to the same @MOCode.

A parameter object can belong to only one command's parameter collection, and both loops run within the same iteration. So I will build the array through a small Func that creates a fresh set on every call instead of sharing one array. @MOCode is always supplied, even when the text does not reference it. SqlClient tolerates unused parameters. This relies on db.Select having an overload that accepts a DbParameter array. I believe it does, but I still need to confirm its signature and how it attaches the parameters. It also needs a using for System.Data.SqlClient.

Separately, cs1 and cs3 compute SUM(sA) and SUM(sR) from SpPodushNorm. When no norm rows match the year, month and MO, SUM yields NULL. The code that reads these records probably uses GetDecimal, which throws on DBNull. I will wrap both sums in isnull(..., 0) in every copy in this file, and the same query2 elsewhere gets the same treatment. Substituting zero in SQL keeps all readers unchanged, whereas null checks would be needed at each read site. The related report code is also being hardened: it guards the v2 == 0 division and formats the kolvo values invariantly. That is consistent with making empty periods render as zeros.

Edge cases: with mocode equal to 0, the filters must vanish entirely rather than compare against 0. For a payer with no persons, the loop simply gets no row, as before. Names with NULL SecondName will not match in the join because NULL = NULL evaluates to unknown, not true. That probably undercounts such persons and is worth checking against real data, but it is outside this fix. The earlier section of the class may need the same review of its insurer loops. I will look at it rather than assume.

A test should take a period where Cases and _Persons differ. Several cases for one person should give a person count of one in the insurer columns. Cases with SANK_MEK set and prNov=0 should be excluded from the second count. It should cover both mocode 0 and a specific MO. Another test should use a period with no SpPodushNorm rows and confirm that the sums read as 0 without an exception.